Callers across the codebase use many different names for the same two ResourceManager operations, building a model for an object and releasing it. Examples are ChangeModel, ReleaseModel, GetLevelObject, Despawn and TryLoadFromType. This makes the code hard to read and search. The guild house's swap to and from its attack form should use the canonical Create and Destroy calls.

Right now ChangeToAttackGuildHouse and ReturnToGuildHouse in AIGuildHouse release the current model with ReleaseModel and then build the other one with ChangeModel. In ResourceManager those names are only thin forwarders to Destroy and Create, with the same parameters: type, level id, the object's GameObject and the owning AIObject. So moving to Create and Destroy directly should not change behaviour. The ordering stays the same: the current model is released first and the replacement is built second. The arguments also stay the same. The attack house still uses ObjectTypeEnum.ATTACKGUILDHOUSE at level 1, and the return path still uses m_AIRecord.m_ObjectTypeEnum at the current Level.

I am doing this together with the other call sites, such as IsoObject, IsoObjectCursor, BattleZone and the level swap in AIBuilding, so that each one uses one vocabulary. The alias methods can stay in place for now so that callers not yet converted still compile. A test should check that switching to the attack house and back leaves exactly one model attached under m_IO.gameObject, and that it is of the expected type and level.